The print scheduler client no longer lines up with the service contract it talks to. The polling code in the print action expects task states called Pending, Ready and PartialSuccess, while the contract reports Created, Success, Timeout and Failure. The error code returned with a failed response is also a different type from the one ActionException exposes. The client should recognise every terminal state the service can report so that jobs finish instead of polling without end. It should also surface the service's error code on the action's exception, so callers can act on failures reliably.

Today, after submitting a task, the action seeds a local status with Pending. It then polls client.GetTaskStatus(xmlResponse.ID) in one of two loops. With a cancellation token it waits on WaitHandle.WaitAny between polls. Without one it polls in a plain while loop. Apart from a signaled wait or a thrown call, either loop stops only when the status is Ready, PartialSuccess or Failure. The contract's status enum appears to use Created, Success, Timeout and Failure instead, so those names probably no longer resolve. Even if they did, a Success or Timeout from the service would never end the loop. There is no overall time limit, so a run could hang. The same pattern sits in the export action, which uses Pending, Ready and PartialSuccess. Another action uses Completed, Failed and Unknown. They all need the same treatment.

I will keep the polling structure and only swap in the contract's vocabulary. The initial value becomes Created, and the terminal set becomes Success, Timeout and Failure in both loops. I considered building a translation layer between an internal status enum and the contract enum. Nothing here uses statuses beyond the terminal check, though, so matching the contract directly is simpler and leaves less to drift. Timeout counts as terminal. If the service gives up on a task, the client stops polling and reads whatever the response carries.

The exception path assigns xmlResponse.PrintEngineExceptionErrorCode to exception.ErrorCode, but that property is typed as ActionException.PrintEngineExceptionErrorCode. An explicit cast fixes the assignment. It is only correct if the numeric values of the two enums correspond, which I still need to check against the contract definition. The export action needs the same cast for its error code. Its ImageType and OverwriteOptions assignments also need casts from the client-side enums to the contract ones, again assuming the values line up.

For tests, a fake service on the loopback address should let a PrintAction submit, poll and then finish with ActionStatus.Success. The test should confirm the task fields arrive intact, such as document, job name, ID, printer and copies. Further cases should pin down that a Timeout status ends polling and that Failure ends polling too. A failing response with a message should yield an ActionException whose ErrorCode matches the service's code.